The subscriber manager keeps disposed subscribers in its lists. When the Ape becomes UnRegistered while subscribers are live, every subscriber is disposed but both the live list and the clean-up list still hold them. A subscriber that stops by itself is disposed but stays in the live list. Later work can then touch dead objects, and a shutdown that waits for both lists to empty may never finish. Ending the shutdown can also fail when the Ape reference is already gone. Disposed subscribers should leave both lists, and shutdown should end cleanly.

Today _disposeOfSubscribersWholesaleAndFireEvents disposes everything in _subscribers and _cleanup but, as its own summary says, never clears them. In the state-change handler, a subscriber reaching Unsubscribed is unhooked, removed from _cleanup and disposed, but the comment admits that one which stopped while still in _subscribers stays there after disposal. The completion check right after it requires both lists to be empty, so one self-stopped subscriber probably blocks the shutdown signal for good. Any later loop over _subscribers would also reach disposed objects.

The fix belongs where disposal happens. I clear both lists right after the wholesale disposal, and in the handler I remove the subscriber from _subscribers as well as _cleanup before disposing it. List Remove returns false for an entry that is not there, so calling it unconditionally is fine. I could instead skip disposed entries wherever the lists are read, but that spreads the same check around and still leaves the emptiness test wrong. Both summaries need rewording to match.

In the branch that ends a shutdown, I set _isShuttingDown to false and unhook RegistrationActivity from _ape before nulling it. If _ape is already null when that branch runs, the unhook throws, so I guard it. Which path leaves _ape null first still needs a look. A test should check three things. A subscriber that stops by itself leaves both lists. An Ape unregistration with live subscribers leaves both lists empty. Shutdown completion fires once both lists empty and does not throw when _ape is null.